The merge-calculation view model in the Kepler UI still refers to the Kepler-prefixed camera, merge-calculation item, frame-statistics and calibration types from the local server's Kepler namespace. Those types are being retired in favour of the driver's own shared types, which the setup dialog and other view models already use or are moving to. The UI should keep working on the same data through the shared types. The view model should build against them and behave exactly as before: plotting, line fitting, merge coefficients, temperature tracking and saving calibration items.

The view model takes a `KeplerCamera` in its constructor and reads its merge state through `KeplerMergeCalcItem`. It keeps per-frame results in `ObservableCollection<KeplerFrameStatistics>` and in the `FlatFrames`/`DarkFrames` lists. It stores edits with the static `KeplerCalibrations.AddOrReplace`. The static selectors `GetLow`, `GetHigh`, `CheckLow` and `CheckHigh`, plus `GetAvgFunc` and `GetCheckFunc`, are typed on `KeplerFrameStatistics`. So are `GetCurrentFrames`, `UpdateStatistics` and `CalculateMergeCoefficients`. Every one of these names comes in through the `ASCOM.LANVENO.Camera.LocalServer.Kepler` using.

That local-server layer is being folded into the driver's shared types, so this file has to move with it. The neighbouring code is already on that path. The setup dialog calls `Calibrations.Find` and `Calibrations.AddOrReplace` statically, imports `Prelude` from `ASCOM.LANVENO`, and compares the device type against `ElvoLor.FPRODEVICETYPE.GSENSE4040`. The master-frame code asks for gains with `GainTable.LDR` and `GainTable.HDR`. The plan is to point this view model at `Camera`, `MergeCalcItem`, `FrameStatistics` and `Calibrations` and drop the local-server using. The `LiveCharts.Helpers` import also goes, since I don't believe anything here uses it.

I could keep the old names alive through using-aliases, for example aliasing `KeplerFrameStatistics` to the new type. That would shrink the edit, but it keeps a naming layer that no longer matches anything and would confuse the next reader. The code suggests a plain rename is enough. It only touches members I expect the shared types to carry under the same names: `Exposure`, `AvgLow`, `AvgHigh`, `UseLow`, `UseHigh`, `LastTemperature`, `FlatFrames`, `DarkFrames` and `Calibrations.MergeCalcItems`. So I'll rename directly and leave the logic alone. Those members still need to be confirmed on the new types.

One subtle spot is `CameraOnTemperatureChanged`. It casts the sender with `as` and falls back to 0 when the cast fails. If the temperature event were raised by an object that isn't the new `Camera` class, the reading would silently become 0 rather than fail to compile. I need to check that the event source really is that type. The same goes for name resolution. The file sits in `ASCOM.LANVENO.Kepler.UI.ViewModels`, and the bare `Camera` must bind to the intended class, not to something reachable through `ASCOM.DeviceInterface` or an enclosing namespace. That probably deserves a look once the old using is gone. The private property is now called `MergeCalcItem` and has the same name as its type. C# allows this, but member access on it has to keep resolving to the instance.

The `ParentModel.MergeCalcItem` and `CurrentCamera` members are declared in the base view model and in `LanvenoProCameraViewModel`, so they must already expose the new types. The XAML bindings for `FramesStats` may name the item type in templates, and those need the same rename. Any other view model still using the Kepler-prefixed types has to follow suit before the old namespace can disappear.

For tests, the main guarantee is that this project compiles with no reference to the old namespace. Beyond that, it would help to pin down five things. The frame-collection pass should build a `FrameStatistics` with the exposure and both averages. The LDR plot type should select the low average and low include flag, and everything else the high ones. `CalculateMergeCoefficients` should fit only the frames flagged for each channel. Saving from the dialog should replace an existing calibration entry rather than append a duplicate. A temperature event from the camera should update `MergeCalcTemperature`, and one from an unrelated sender should give 0.